The path of the per-tool session JSON file is currently built twice, once when the form loads the session and once when it saves it. If one copy is edited and the other is not, a saved session could stop being found on load. The path should be defined once so load and save always agree.

Right now InitForm builds a local `file` from SessionFolder, ToolId and ".json", checks File.Exists on it and deserializes an AppSession from it, or falls back to a fresh AppSession. SaveSession rebuilds the same string inline when it calls File.WriteAllText. The two expressions match today, but nothing ties them together. SessionFolder is already a computed property built from App.PathSessions and the Account, so the natural fit is a sibling expression-bodied property, SessionFile, that appends ToolId and ".json". I prefer that over a field set in InitForm, because SessionFolder depends on Account and stays lazily evaluated, so SessionFile will always reflect the current Account. SaveSession still calls Directory.CreateDirectory(SessionFolder) before writing.

Behaviour should not change. The path string is identical, and both the load and save paths still depend on Account being set. A test could save a session, reconstruct the form for the same account and tool, and check that the loaded Session matches what was saved. It should also check that a missing file still yields a new AppSession.